Two problems appear in the network communication of the parameter tool. Replies from the controller can go wrong because the tool treats its whole 1208-byte receive buffer as the reply. When a reply is shorter, the zero padding left in the buffer is passed to the checksum check as if it were reply data. Uploading a file whose length is not a multiple of 512 bytes also breaks. Replies should be judged only on the bytes that actually arrived, and files of any length should upload completely and correctly.

Each request method reads into a fixed `byte[] data` buffer with `stream.Read(data, 0, data.Length)`. It ignores the count that comes back and then calls `response.AddRange(data)`. A short reply therefore reaches `dc.checkResponse(ref response)` followed by zeros. That check probably trims trailing zero bytes before checking, but some replies may genuinely end in zero bytes, and trimming would cut those off. One such reply is a checksum of `FF 00`. The fix is to shrink `data` to the number of bytes `Read` returns, using `Array.Resize(ref data, read)`. I prefer that to a loop over `data` with the count, because then `response.AddRange(data)` stays unchanged at all five call sites. Whether the checksum check still needs its zero-trimming is a separate question that needs a look.

The upload loop copies 512 bytes from `file` on every pass and writes the full `data` block. It also subtracts 512 from the unsigned `remaining_length`. For a file whose length is not a multiple of 512, the last `Array.Copy` reads past the end of `file`. Even if the copy succeeded, the subtraction would wrap around instead of reaching zero. I'll take `block_length = Math.Min(512, remaining_length)` and copy and write only that many bytes. Then I subtract that same amount, so the loop ends exactly at zero. `sliding_index_source` can keep growing by 512, since the block-count label divides it by 512 after each block. The serial-port upload in the other file has the same loop and gets the same treatment.

Tests should cover two things. First, a reply that is shorter than the buffer and ends in a zero checksum byte must pass the check. Second, a file whose length is not a multiple of 512 must upload fully, with the last block written at its true length.